Asking CheckPrice for a car id that does not exist makes the workflow fail: the data service query throws, and the hosted service answers with a SOAP fault. A car whose day price is null in the schema also can't be reported. An unknown car, or a car without a price, should instead give back no price (null), so callers can handle it without a fault.

Today CheckPrice queries CarStore.Cars for the matching CarId and calls First(). The comment says First throws InvalidOperationException when nothing matches. In practice, filtering on the key probably turns into a by-key request, and the service answers that with a 404. The old test expected a DataServiceQueryException to end in OnUnhandledException, and the service test expected a fault. On top of that, Day_UnitPrice is decimal? in the schema, but the CarPrice out argument is decimal, so a null price has nowhere to go.

I'll make CarPrice an OutArgument<decimal?> so that "no price" can be expressed. I'll set IgnoreResourceNotFoundException on the context so a missing resource comes back empty instead of throwing, and use FirstOrDefault. Catching the exception would be the other option, but it would also swallow unrelated failures. Whether the car is missing or its price is null, the result is null. Callers that bind CarPrice need to switch to decimal?, and so do the tests. The tests should check that C1 still gives 45.00, that X9 gives a null output, and that the service returns a nil decimal instead of a fault.